This test file keeps its own private copy of the helper that builds a word list of every two-letter word. The loopback tests already have the same helper, with the same DAWG building and temp-directory storage. Keeping two copies means they can drift apart, and a fix to one can miss the other. The two tests that need the two-letter word list, the saved free-training game round trip and the tournament config read-back, should use the single shared helper. Their behaviour should stay the same.

Right now this file has a private static LoadTwoLetterWords. It feeds every pair from 'A' to 'Z' into a DawgBuilder, stores a front DAWG and a reverse DAWG in a fresh temp subdirectory, and passes them to WordsList.Build. SavedFreeTrainingGameLoadsBackTheSame and TournamentConfigWrittenByTheGeneratorIsReadBack both call it. LoopbackTests has a helper with the same name and the same purpose, documented as "any hand has a move, no longer word is valid". Two copies of one setup is the whole problem. I expect they do the same job, but I should compare the two bodies before deleting this one.

I could keep the local copy and have it forward to the other, or move the helper into some new shared utility class. The simplest option is to call the existing one directly. The obstacle is that LoopbackTests declares it `protected static`, so it can only be reached through a subclass, and this test class can't use it. Changing it to `internal static` makes it reachable from the test assembly without making it part of any public surface. After that I delete the private copy and change both call sites to LoopbackTests.LoadTwoLetterWords(). Anything in LoopbackTests or its subclasses that already calls the method unqualified still compiles, because an internal member stays visible to them.

No new test is needed. The two existing tests are the check: they should still load the two-letter list and pass, which confirms the shared helper gives the same setup. One caveat is that WordsList.Build is probably global state. Since that was already true of the local copy, sharing the helper doesn't change how the tests interact.